The Coinflip screens, the Jackpot screen and the contract screen all draw skin tiles the same way. Each tile shows the icon, the name with a "StatTrak™" prefix when it applies, the wear text and the price. But each screen keeps its own copy of that drawing code and its own copy of the wear names. Any fix or wording change has to be made in three places, and the screens can already show a price differently. I want every skin tile, on every screen, to be drawn by one shared behaviour, so the tiles always look the same.

Right now CoinflipScript has a private Tiles method and its own wears array. Tiles walks the children of a container, hides the tiles past the end of the list and names each visible tile by its index. It then calls setItemIcon and patches the name, quality and price TextMeshes, with the price formatted by Money(Price(...)). touchHandler's private drawConTiles does nearly the same thing with another local wear array. The price there is read from pricez.PricesDatabase at the index for that wear and StatTrak flag, and is printed as "$" with "F" formatting, or left empty when it is not above zero. JackpotScript.SetTile repeats the child loop a third time, using the price stored on the JackpotSkin. The three have drifted apart only in small ways, but that drift is the problem.

The contract version in touchHandler is the best base. It already owns setItemIcon and has access to the price data, and it takes the same arguments as Coinflip's Tiles. So I will make drawConTiles public and move the per-tile painting into its own public method that takes the object, the id, the wear and the StatTrak flag. Coinflip then calls drawConTiles at its four call sites: the offer confirm, the inventory page, the contract and the details panel. It can drop Tiles and wears. Jackpot only paints single tiles, so SetTile just forwards to the per-tile method, and its wears array goes. I could have kept Coinflip's Tiles and had touchHandler call into it, but the helper belongs with setItemIcon, and the other screens already reach touchHandler.

There are behaviour points to check. Coinflip's price came from Money and Price. I still need to look at whether those give the same text as "$" plus "F" formatting, and whether a zero price also shows empty. For Jackpot, the tile will now read the database price for that wear and flag instead of s.price. I need to check that s.price is built from that same lookup, or the shown price could change. Order matters a little too: Tiles set the active state before painting, while drawConTiles paints first and then sets it. For visible tiles the result should be the same. The StatTrak prefix is prepended to whatever text setItemIcon leaves, so it relies on setItemIcon rewriting the name each time, as before. Otherwise a repainted tile would collect the prefix twice.

The host harness that builds tiles probably needs its child-making code shared too, so that any object can be given the item children the painter expects. I also want to drop the unused collections import there.

Tests should pin down a few things. A StatTrak skin shows the prefix exactly once, even after a repaint. The quality text matches the wear index. The price text follows the wear and StatTrak entry, or is empty when the price is not above zero. Tiles past the end of the list are hidden, and visible tiles are named by their list index, including on a later Coinflip page where the index starts at page times page size. The same checks should run against a Jackpot tile.